The clash rules panel's toolbar (Run, Edit, Show Specification, Add, Remove, Request Trial, Import, Export and the Options drop-down) is not connected to the core's conflict toolbar model. The controller that sets up the clash views needs a way to build the toolbar over the host's controls. Once built, the buttons should be enabled and shown according to the current rule selection.

The toolbar view already has the fields for the view model and for each button and menu item. It also has handlers such as OnVisibilityChanged, where a rule that can be edited shows Edit and one that cannot shows its specification instead. What it lacks is a constructor that fills those fields from the host's controls and hooks up the core events. The controller's clash setup will call it with the model from CreateConflictToolbarViewModel and the controls it gets from the host's clash rules editor. For that, the host interface needs getters for Show Specification, Import and Export, plus the tree view.

I take the controls in the order the controller passes them. I build the two VoidChangeNotifiers from Module1.ConflictToolbarEvent for "CanExecuteChanged" and "VisibilityChanged". I call InitEvents and InitVisibility, and then call OnCanExecuteChanged once. Without that last call, the buttons would keep their designer state until the core raises its first event. Import and Export are RadMenuItems and Options is a CommandBarDropDownButton, so the parameter types must match. A test should check that right after construction, with no rule selected, the buttons' enabled and visible states already match what the view model reports.